The shared helper library is now published under the ETRIMP_ name, not BELMETRA_. This view model still imports BELMETRA_Common and calls BELMETRA_Common.CommonFunctions.ToDecimal when it fills yb_hl from the currency rate table. It has to build against ETRIMP_Common instead, with no change in behaviour, so it stays in step with the rest of the solution.

When bicode is set, the view model reads Z_CURRENCY_RATE. It takes the "hl" value of the first row if there is one, and otherwise falls back to "default_hl" from rows.First(). Both values pass through BELMETRA_Common.CommonFunctions.ToDecimal. The using directive also points at BELMETRA_Common. The other view models are moving to ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_ControlLibrary, so this file has to follow or it stops resolving once the old namespace is gone.

I keep the fully qualified call and only change the prefix to ETRIMP_Common.CommonFunctions.ToDecimal. I don't shorten it to a bare CommonFunctions, because another imported namespace such as ElraDor.Helper might expose the same name, and that would make the call ambiguous. The rate lookup and the fallback keep their logic. The usd_hl branch, which is keyed by sb_ym, is not touched in these lines. I still need to grep this file for any other BELMETRA_ references. A test should confirm that yb_hl gets the same decimal for both the rate-found path and the default_hl path.